In the graph forms, setting the legend label through the form has no visible effect on the chart's legend. Also, the series collections can be left unset when a form is built, so callers may get null. Legend label settings should reach the real chart legend, and the series collections should always exist.

In this graph form the `_pointSeries` field is declared readonly but has no initializer. Unless some constructor path assigns it, it stays null, and any code that reads the collection would fail. Giving it an inline `new ObservableCollection<HtPointSeries>()` is the simplest fix. It covers every constructor and does not depend on the order of setup. The legend has the same kind of gap. The title is already wrapped with `GraphElementAdapter.MakeBinded(_chartControl.Titles[TitleIndex])`, so changes to it reach the chart. The legend label is probably a detached object, so copying settings into it never touches `_chartControl.Legend`. I'll bind `_legendLabel` to the real legend right after the title, which keeps the comment's rule that chart defaults are set before each MakeBinded call.

Most of the sibling forms have the same pattern and need the same two changes, but one needs only the series-collection initializer. In some of them the fields are named `legendLabel` or `_legend`. The `_legendLabel` field probably needs to stop being readonly-initialized elsewhere, so I'll check its declaration and any other place that assigns it. A test should copy an HtLegendLabel into the form's legend property and check that the chart's `Legend.Title.Text` matches. It should also check that the series collections are non-null right after construction.